The repository message code is hard to follow. The login reply sends the set of user keys under a member whose name says nothing about what it holds. Every switch over a message code spells out the full namespace of the repository message enum, even though the code already sits in that namespace. This file is also being brought into line with the user, password and item request classes that now live in their own files. I want readable names and casts here, with no change to what the login reply puts on the wire.

The response and request classes in this file each switch on `MessageCode` in `ReadInternal`, `WriteInternal` and `FetchMessage`. Every one casts to `oz.framework.cp.message.repository.OZRepositoryMessage` in full. The classes are declared inside `namespace oz.framework.cp.message.repository`, so the bare `OZRepositoryMessage` already resolves to the same type. The new user, password and item request classes in the same namespace already write `(OZRepositoryMessage)this.MessageCode`. Shortening the casts here makes the file match them and does not change the meaning of any case label.

The part that matters more is `OZRepositoryResponseUserLogin`. For `LOGIN_TO_SERVER`, `WriteInternal` writes `m_checkLogin`. Above the client-version threshold it then writes either a zero count or the count of a dictionary, followed by each key as a string. `ReadInternal` mirrors this. When `Environment.CPYourVersion >= 20070103`, it reads the count and then stores each incoming key in that same static dictionary with `string.Empty` as the value. The dictionary is reached through the `zefZ` alias as `xwDQ`. That name is unclear and gives a reader no idea that these are the user/password keys carried by the login reply. The local on the write side, `applicationScheduleReferencedItems`, is misleading as well, but the wire comments already explain the format.

I'm renaming the member to `userPassKeys` at its declaration rather than adding a readable property that forwards to the old field. A forwarding wrapper would leave two names for one dictionary. The writer here reads its count and keys directly, and `ReadInternal` assigns through the indexer, so a read-only wrapper would not be enough anyway. Because this is a rename, every other reference to the old name in the project has to move with it. I still need to search for those. The compiler will catch any I miss, since the old name will no longer exist.

I'm also adding `using zsgZ = OZUSLConfigurator;` next to the other aliases at the top, so the configurator is reached the same way as the other helpers. I need to confirm that the alias is used somewhere in this file and that `zsgZ` doesn't clash with an existing alias or type name in the namespace.

The wire format must stay byte-for-byte the same. That covers the version gate, the zero count in the branch that writes it, and the keys-only encoding. On the read side, a key that appears twice overwrites its own entry instead of adding a second one, and values are always empty. Nothing in the rename touches that behaviour, and the switch labels and fall-through groupings in all the `WriteInternal`/`ReadInternal` bodies stay the same. One thing to watch: the shortened casts rely on no other `OZRepositoryMessage` type being visible through a using in this file. That appears to hold, because the new files compile the same short form in this namespace.

A test should round-trip a `LOGIN_TO_SERVER` response through `WriteInternal` and `ReadInternal` at a client version of 20070103 and at one below it. It should check that the bytes match the current output, that the count equals the number of keys written, and that after reading, the dictionary holds exactly those keys with empty values. A duplicate key in the stream should leave a single entry. A quick check of one item and one user-login message code through the shortened switches would confirm that no case now falls to the wrong branch.